The level-select screen has the level counts written in as bare numbers. There are 100 small levels in two places and 9 big levels in two places, and the same 100 limit also appears in the finish and tips screens. Adding or removing levels means hunting down every literal and hoping none are missed. A mismatch would show wrong pages, or skip or hide levels. The level totals should be defined once and shared, so changing the level count is a single edit and every screen agrees.

Right now LevelChoose sets levelCount to the literal 100 in its setup. The small-level refresh loop ignores that field and loops i from 1 to 100 again. The big-level section loops i from 0 to under 9 to build the hero entries. It then checks tempBigLevelNo == 9 to append the "MoreBigLevel" prefab after the last one. So the same facts are spelled twice in this one file. Finish and Tips also compare ChooseLevelNo >= 100 to decide on the coming-soon / single-close-button path. The numbers can drift apart, and a partial edit is easy.

I'll put the counts on GameManager as shared constants, SMALL_LEVEL_COUNT and BIG_LEVEL_CONUT, and use them here. I'm keeping the existing BIG_LEVEL_CONUT spelling even though it's odd. I'll assign levelCount from the small constant and drive the refresh loop from levelCount instead of the literal, so the field actually means something. I'll reference the big constant both for the loop bound and for the "last big level" check. That keeps the More prefab tied to the real final entry. I could have read counts from LevelTemplate data, but the small-level GameObjects are found by name ("smallLevel" + i). That lookup assumes they exist up to the count. A single code constant is the simpler fix and matches the other screens. In the same sweep, GetClothUI's magic LockType 5 becomes a named enum value.

Edge cases: FindGameObject for "smallLevel" + i can return null if the constant exceeds the number of instantiated small levels. It probably needs a look that creation uses the same count. For a test, check that the big-level list has exactly BIG_LEVEL_CONUT entries plus one More entry at the end. Also check that refreshing a big level activates only its start–end range across all small levels.